The test classes TalentsTests, SavesTests and PlayTests each keep their own copies of the same helpers: the talent lookup by id, the sorted list of taken talent ids, and a runner that asserts each command succeeds. They should live in one shared place so the copies cannot drift apart.

Right now TalentsTests declares private static T(int id), which picks the single talent with that id from Game.allTalents. It also declares Taken(), which returns the sorted ids of Game.avatarTalents, and an instance Run(params string[]) that asserts player.Run returns an empty string for each command. SavesTests has the same three, and PlayTests has its own Run. All three classes derive from GameTest, which already owns player and the protected static Game accessor. So these helpers belong there as protected members.

Moving them means GameTest needs usings for System.Linq and Xunit. The three local copies then go, because leaving them would hide the base members. Helpers used by only one class, such as Picker, Deck, Slot or Click, stay where they are. I need to check that the moved helpers behave the same and that nothing else in these classes uses the names T, Taken or Run with another signature. There is no new behaviour to test. The existing tests in all three classes should compile and pass unchanged.